The licensing tests check the clock guard but say nothing about how a license's state evolves over its life. Nothing pins down that an evaluated license moves from valid, to expiring soon, to grace, and finally to restricted, or how a hardware change or a license for another installation is treated. Without that, a change to the policy could quietly shift when users lose the ability to start new work. I want the lifecycle of `LicensePolicy.Evaluate` locked down by a test.

The test class already works against a fixed `Now` and covers `ClockGuard.BoundedAdvance`, including its bounds in both directions. `LicensePolicy.Evaluate` is the piece that turns a verification result and a `LicenseContext` into a `LicenseState` and flags such as `CanStartNewWork` and `HardwareChanged`, and it has no coverage here. That is where regressions would hurt users most, because it decides whether the product keeps taking new work.

I will write one test that walks the whole progression rather than several small ones, so the states read as a single story. A local helper builds a successful `LicenseVerification` around a `LicensePayload` in which the expiry date and the installation fingerprint are the only parameters, while the license and organization ids are fresh on every call. That keeps each assertion about one input. The context is built once, and `with` expressions derive the variants, so the baseline stays obvious. Every call passes the same trailing `false` argument to `Evaluate`, which keeps the cases comparable.

The test should assert more than the state names. Grace must still allow new work, and restricted must not, because that difference is what a user actually feels. For a fingerprint mismatch that has lasted a long time, the test checks that the result is restricted and that `HardwareChanged` is reported. A license issued for a different installation id must come back blocked. I am deliberately asserting observable outcomes only, not the internal thresholds. Some of the dates in the test are chosen relative to the policy's grace window, so those cases are tied to it and need updating if it changes.